This Android view still refers to the old theme style `Modern` and the old aspect value `High`. The theme and aspect-type naming has been reworked across the app, so the view must use the renamed members. Otherwise it won't build, or it will apply the translucency and height tweaks in the wrong cases.

Right now the view gives `_coloredBackground` and the buy button an alpha of 0.95 when `ViewModel.Theme.Style == ThemeStyle.Modern`. It also switches on `ExtensionsDroid.Aspect(DeviceDisplay.MainDisplayInfo)`, and its `AspectType.High` case sets the background to 0.33 of the height and the picture to full height. The enums have been renamed elsewhere. Other views now compare against `AspectType.Long` where they used `Tall`, and a rounded-corner check now uses `AspectType.Short`. So `Modern` becomes `ThemeStyle.Dark` and `High` becomes `AspectType.Short`. I am doing a rename, not adding a mapping shim, because the rest of the code already uses the new names and keeping both sets would drift.

The risk is semantic, not syntactic. I need to confirm that `Short` really covers the displays `High` covered, since the other branches of this switch depend on it. I also need to confirm that `Dark` is the style that should get the slight translucency. A test should check that the short-aspect layout percentages and the 0.95 alpha on the dark theme still apply exactly where they did before.